After a test grants a gated function, such as the service unlock or enabling a parameter, the DTM's function tree is not reliably refreshed. Tests that rely on the newly granted state can then see stale tree items. Granting should make the tree reflect the new state right away.

Today CUserDriver.Grant either sets the SERVICE_UNLOCKED parameter's value to "1" or marks the parameter's TreeItemFlags as TIF_ENABLED. It then assigns a_Frame.Dtm.UserLevel to itself, relying on a side effect of the UserLevel setter to rebuild the tree. That is an indirect trigger. Elsewhere a test now sets the user level through frame.Dtm.Environment.SetUserLevel rather than the UserLevel property, which suggests the property assignment is probably no longer the intended way to change the level. It may also no longer refresh the tree. So the self-assignment is fragile.

I would rather ask the DTM directly to rerun its tree calls with RunCalls("Tree"). That states the intent and does not depend on how the user-level setter behaves. The HART current simulation test should first grant SERVICE_UNLOCKED and then open HartCurrentSimulation. It then pins down that a granted function becomes openable straight away. The diagnosis-access test should keep showing that a refused login leaves the gated functions closed.